Editing a saved delivery note does not update its expected delivery date or payment method. Once a stored note has values for these fields, changes sent from the form are silently ignored. Edits should take effect for these two fields like they do for every other header field.

In `DeliveryNoteFormLocalService`, the header mapping copies nearly every field straight from the model. ExpectedDeliveryDate and PaymentMethod are the exception: they use `existing?.X ?? model.X`. For a stored note with non-null values, the stored value always wins, so a user who changes the date or payment method sees the save succeed while the old value stays. The model value only gets through when the stored value is null or the note is new. I'll assign both fields directly from the model, the same as HandlingCost, DeliveryStatus and RiderName, and reword the comment to match.

One consequence is that a model sending null for these fields now clears a stored value. That matches how the neighbouring fields already behave. Still, I should check that the form always posts both values, and that no other caller sends a partial model and relied on the fallback. Tests should pin three cases. First, a stored note with an existing date and payment method is overwritten by new model values. Second, a new note takes the model values. Third, a null from the model on a stored note gives null.